The `TriedShow` and `RestrictedShowList` types in `Fesh.Editor` don't print like F# unions. Their text form, from `ToString()` and the debugger display, should be just the case name, such as "NoShow" or "JustDirectives". For cases that carry data, such as `JustAllFrom`, it should start with the case name followed by the payload. Today these types print as generic objects. Log output, test failure messages and debugger views become hard to read. Any code that inspects these values as unions probably fails to recognise them as well.

Both types already look like unions from the outside. Each has a `Tag` property and `Is*` checks. Nullary cases are static properties backed by cached singletons: `DidShow` and `NoShow` on `TriedShow`, and `JustDeclModifiers` and `JustDirectives` on `RestrictedShowList`. Cases with data come from `NewJustAllFrom` and `NewJustDuFrom`, which build nested subclasses exposing `Item`. The debugger display goes through `__DebugDisplay`, which hands the value to F#'s `%+0.8A` formatter. `ToString` probably takes the same path. That formatter decides whether a value is a union by looking for F# compilation-mapping metadata, and these types carry none. So it falls back to generic object printing instead of writing the case name.

The fix is to supply the metadata the F# runtime expects. That means `SourceConstructFlags.SumType` on each type and `UnionCase` with the right index on each case. For nullary cases the attribute goes on the property getter. For data cases it goes on the `New*` factory. The `Item` properties of the nested classes get a `Field` mapping with the case index and field position 0. I could hand-write a `ToString` override that switches on `Tag`, but I'd rather not. It would fix only one path: the debugger display and any `%A` printing of these values inside larger structures would still be wrong. Anything using F# reflection, such as `FSharpType.IsUnion` or `FSharpValue.GetUnionFields`, would also still miss them. Adding the attributes lets every consumer of the F# metadata agree.

The indices must line up exactly with the existing `Tag` values, or the printer will report the wrong case. For `TriedShow` that is `DidShow` 0 and `NoShow` 1. For `RestrictedShowList` it is `JustAllFrom` 0, `JustDuFrom` 1, `JustDeclModifiers` 2 and `JustDirectives` 3. The case numbering doesn't follow the order the members are declared in, so I'll take each index from its `Is*` check rather than from member order. The `Field` attributes on the nested `Item` properties must use that same case index, 0 for `JustAllFrom` and 1 for `JustDuFrom`.

Equality and comparison stay as they are. Only the metadata changes, and the existing `Assert.Equal`/`NotEqual` checks on these cases should keep passing. Other union-like types in the same namespace, such as `CompletionInfo`, may have the same gap. They still need a look, but I'll keep this change to these two types.

The tests should pin the printed forms. `TriedShow.NoShow.ToString()` should equal "NoShow", and `RestrictedShowList.JustDirectives.ToString()` should equal "JustDirectives". For a data case, `NewJustAllFrom(DeclarationListInfo.Empty).ToString()` should start with "JustAllFrom". A prefix check is enough there, because the payload's own rendering is not what I'm fixing and could be brittle to assert exactly.